When several LogWrapper instances are created at the same moment on different threads, each one can see the shared writer list as not yet built and build its own. This can open duplicate console, file and Rabbit outputs, and one list silently replaces another. The first-constructed configuration should be built exactly once, even under concurrent construction, so that every wrapper shares the same single set of outputs. Duplicate or lost writers mean doubled or missing log lines and leaked broker connections.

Right now the LogWrapper constructor checks whether the static _writer is null. If it is, the constructor builds a list holding a ConsoleWriter, an NLogWriter and a RabbitWriter, each depending on its arguments, and assigns it to _writer. The check and the assignment are not atomic. Two threads constructing at once can both pass the null check, both build writers, and both assign. Only the last assignment survives, but the first list's writers already exist, and the RabbitWriter in it probably holds an open connection.

I'll put the whole check-and-build under a private static lock object, so exactly one list is made. I'm not using double-checked locking with an unlocked read first. The field isn't volatile, construction is rare, and a plain lock is easy to reason about. Lazy<T> doesn't fit well either, because the build depends on the constructor's arguments. The existing rule stays as it is: the first constructor call wins and later path, broker and level arguments are ignored. I'll note the lock in the field's doc comment.

The same race exists one level down. RabbitWriter lazily opens its static _channel with an identical null check, so that needs the same locking. A channel isn't safe to share across threads, so BasicPublish should also run under that lock. Separately, NLogWriter names its target, rule and logger by category name. It will switch to the save path so that writers with different paths don't collide. A test should construct many wrappers in parallel and confirm that only one writer list is ever built.